The tutorial scene that is built in code gives each lesson other than movement an empty GameObject under "GameStart" and nothing more. The menu can point at these lessons, but a lesson has no script, no voice and no speaker. Picking a lesson therefore does nothing useful, or fails as soon as its script is looked for. Each lesson should be wired the way the real scene's inspector wires it: its tutorial script, an audio source for its voice lines, the speaking ship where the lesson refers to one, and empty lists where a lesson expects ships or modules. That lets the whole tutorial menu be exercised, not just the movement lesson.

Right now the setup keeps a flat array of fifteen object names. It creates one bare GameObject per name under "GameStart" and then assigns each one to a TutorialMenu field by index, MouseC through Hacking, in fifteen separate lines. The movement lesson is the only one that gets real content: its AudioSource and MovementTutorial components, plus MessageFrom set to the speaker afterwards. Every other lesson object has no components. Anything that enables a lesson and expects its script, or an AudioSource to play a line, finds nothing.

To fix this I need three facts per lesson: the menu field, the object name and the script type. The field and the name usually agree apart from a "C" suffix, but not always. MiningandLoot, UnitDisplay, FleetDisplay, FleetControl, CaptainControl and Hacking have no suffix, and Mouse maps to ViewControl. So I store an explicit two-dimensional string table rather than trying to derive the names. With the table in place, the fifteen hand-written assignments can become a single loop that calls typeof(TutorialMenu).GetField with the first column and SetValue on the menu. If I mistype a field name, GetField returns null and the SetValue call throws. That is loud, which I prefer to a silent mismatch.

For each lesson I add an AudioSource, then add the script by name through the existing Add helper, which I rely on returning the component. Wiring each script by hand would mean fifteen types, each with its own fields. Reflection over the script's public fields keeps this generic. Every AudioSource-typed field gets the lesson's own source, since the inspector points all voices at the one on the object. A field named MessageFrom gets the speaker GameObject, and one named TradeShip gets the speaker's transform. Matching on the name for the last two is fragile if a script uses those names with some other type. It matches the menu's own TradeShip and the movement lesson's MessageFrom, though, so I accept the risk, and a type mismatch would throw on SetValue rather than pass silently. The check order matters only if some AudioSource field were named MessageFrom or TradeShip, which is unlikely.

Two lessons hold arrays the inspector normally fills: TradeAndModTutorial.ModulesToFleet and FleetTutorial.Ships. Left null, they would probably break the lesson when it iterates them. So after the loop I set both to empty arrays, reaching them through the menu fields the loop just set. The trade lesson probably also needs the station to carry an InventoryAndMod2 component, so I add it next to ShipCargo and SpaceStationEncounter. Because the station is added to before it is instantiated, the speaker copy inherits it. Whether other lessons need more station components still needs a look when each one runs.

GetFields on the script returns public static and instance fields, including inherited instance ones. A base class with an AudioSource field would therefore also get the lesson's source, which is the behaviour I want. The loop uses GetLength(0), not Length, because the table is now rectangular. I need System.Reflection for FieldInfo.

A test should build the scene and check several things for every row. The menu field must be non-null and named after the second column. It must carry the script from the third column and an AudioSource. Every AudioSource field on that script must equal the lesson's own source, and every MessageFrom or TradeShip field must refer to the speaker. The test should also confirm that ModulesToFleet and Ships are empty rather than null, that the station and speaker both carry InventoryAndMod2, and that the movement lesson still gets its speaker as before.